In the dodge game's level manager, the local variable that holds a freshly instantiated level is called `_levelWaring`. The name suggests a warning object, not a level, and it misleads anyone reading the level-creation code. Rename it to something accurate, with no change in behaviour, as part of the wider cleanup of unclear local names in the dodge scripts.

The level-creation method in DodgeManager does three things. It calls DesLevel and logs the index. For index 8 or 1 it instantiates `_levels[1]` and calls SetSpecies on DodgeGameLevel2, passing 1 when the index is 1 and 2 otherwise. For any other index it instantiates `_levels[index]`. In both cases it stores the result in `_level` and parents it to the manager's transform. Throughout, the temporary is named `_levelWaring`, which reads like "level warning". That name is probably left over from copied code and says nothing about what the object actually is.

I'm renaming it to `_newLevel`, which says it is the level just created, in contrast to the field `_level`. This is a pure local rename, so the branches, the SetSpecies arguments and the parenting stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. The same pass renames vague locals in the sibling dodge scripts. Any test only needs to confirm that the same prefab is spawned, parented and configured for indices 1, 8 and others.